The branch JV debit voucher form does nothing when used. The header buttons do not minimise, maximise or close it, and the header cannot be dragged. The grid does not validate entries, recalculate totals or hold the cursor on the account and branch columns. The balance checkbox does not toggle the balance labels. Looking up account, branch or profit-centre data fails, probably with a null reference. The related branch JV edit form is also unresponsive. Every control should respond as the handlers intend, so vouchers can be entered and edited again.

The event procedures in this partial class of BRanchJvDebitVoucher are all plain private subs with no Handles clause. This covers KtFlex1_KtValidate, KtFlex1_RowColChange, the three header button clicks, the three PnlAcMas mouse handlers and ChkBalanc_CheckedChanged. Nothing routes events to them unless some AddHandler call exists elsewhere, and the symptoms say none does. The bodies themselves look correct. Column 5 triggers Calc_Total. The row/column change moves the cursor back to column 1 when there is no account and to column 3 when there is no branch. The drag logic stores the cursor's offset from the form's corner and moves the form by it.

The second problem is the fields. Acdata, Brdata, BrdataFn, AcdataFn, Profitdata and ProfitDataFn are declared but never created. Any call such as BrdataFn.GetBrmas(..., Brdata, ...) probably fails on a Nothing reference. The validate handler relies on these objects for account, branch and profit-centre lookups.

I want to keep this simple. I'll add Handles clauses that tie each sub to its control and event, and declare the fields As New. The other option is a block of AddHandler calls in the constructor or Load. That splits the wiring away from the handlers and makes double-wiring easy if the designer ever adds its own. Handles only works if the controls are declared WithEvents. Txtvou is declared Friend WithEvents in the other half of the class. The designer fields for KtFlex1, PnlHeader, ChkBalanc and the buttons still need a check.

One naming oddity: the mouse subs are called PnlAcMas_* but the panel that should drive the drag is PnlHeader. I'll bind them to PnlHeader's MouseDown, MouseMove and MouseUp and leave the names as they are. Renaming adds churn for no gain.

Other parts of the project need the same treatment. The other partial of BRanchJvDebitVoucher needs the same wiring: CmdExit, Txtvou GotFocus and Validating, dtpdt Validating and ColGrid CellEndEdit. Its RctData, RctDataFn and data tables also need instances. That partial also has no Load handler. Something has to set FraCol's z-order and CmdSave's rights, point DbService1 at m_URL, fill in the branch from m_BranchCode or m_DefaultBranch, and clear the grids. BRJvouCedit and the third voucher form have the same missing Handles clauses and need the same fix. There, the now-unused Imports System.Windows can go.

There are edge cases once handlers fire. Txtvou_GotFocus calls ClearAll on every visit, which is intended but now becomes real behaviour. The validating handlers bail out when CmdExit or BtnHeaderClose has focus, so closing still works. RowColChange sets KtFlex1.Col, which may raise RowColChange again. The conditions settle once the target column is reached, but I should confirm it doesn't loop. Calling TxtBc_Validating(Me, Nothing) from Load passes a null CancelEventArgs, so that handler must not touch e.Cancel.

For testing, I'd open the form and confirm each header button works and the header drag moves the form. Entering an amount in column 5 should update the totals. Moving to column 3 with no account should pull the cursor back to column 1. Toggling ChkBalanc should show the balance labels. An account or branch lookup should return data rather than throw. Each action should fire exactly once, which shows the handlers aren't double-wired.